The map editor script is hard to read because several names say the wrong thing. The cursor-type field is an integer, yet its name has the prefix this code uses for booleans. The water-jet image helper has a misspelled name. Some locals have vague or wrong names: the camera-drag "past" position is really the current mouse position. A few casts are also redundant. I'd like these cleaned up so the names match what they hold and do, with no change at all to how the editor behaves. That includes the mouse-hover script that sets the cursor type.

The public static `bCursorType` in `MapEditor` is an `int` that holds 0 or 1. The update path tests it with `!= 0` before calling `ToggleEditObject`, and the hover script writes 0 on `OnMouseEnter` and 1 on `OnMouseExit`. The `b` prefix suggests a bool, which misleads anyone reading the check. The level data already uses `n` for counts, as in `nCloneCount`, so `nCursorType` fits the existing convention. Because the field is public static, renaming it breaks every outside writer. `MouseBehaviour` is the one I know about, and I still need a project-wide search for any other reference before I call it done. Static fields are not serialized, so no scene or prefab data depends on the old name.

`WaterZetOnOffImage` is private. "Zet" is clearly a typo for "Jet". Its callers inside this class are `replaceObject` and the end of the object-selection routine, and both switch over to `WaterJetOnOffImage`. Nothing outside the class can see it.

The local names are the next problem. In `replaceObject`, `temp` saves `Global.btnSelected` so a placement can run with a different type, and then restores it. Calling it `previousTool` makes the save-and-restore obvious. `CheckLinkable` builds its result in `flag`, and `linkable` says what the flag means. The default branch still sets it to false, and the method still returns it, so nothing changes there. In the camera-drag code, `pastpos` is computed from `Input.mousePosition` on the current frame and subtracted from `lastpos`. The name suggests the opposite of what it holds, which is the most confusing one of all, so it becomes `currentpos`. In `ChangeGravity`, `val_f` is used once, so I assign the expression straight to `fGravity`. The arithmetic stays the same.

Next are the redundant casts. Unity's generic `Instantiate<T>` returns the same type as the original it is given. So `as GameObject` on the object-button clones and `(Transform)` on the link-arrow clones do nothing, as long as `objectButton` is declared as a GameObject and `linkArrow` as a Transform. I need to confirm those declarations. If either is typed as a plain `Object`, the cast is needed and must stay. On the clone slider, `(float)nCloneCount / (float)maxClones` becomes `(float)nCloneCount / maxClones`. The numerator is already a float, so the division stays floating-point either way, and dropping the second cast cannot bring back integer division. Other ways to tidy, such as making the cursor type an enum or a bool, would change the field's type and the hover script's logic. I want a pure rename with no change in behaviour, so I'm not doing that here.

The edge cases are mostly about making sure no reference is missed. The obvious spots are string-based lookups like `SendMessage` or reflection on the old member names. `WaterZetOnOffImage` is private and is not a Unity message name, so it is unlikely to be called by string, but a quick search costs nothing. Also, the `b` prefix is still correct for real bools like `bCursorChanged`, `bDrag` and `bObjectSelect`, so those keep their names.

For checks, the project must compile with no leftover references. Hovering in and out should still set the cursor type to 0 and then 1 and raise `bCursorChanged`, and the edit toggle should fire only for a non-zero type. A level with a known clone count should put the slider at the same fraction as before. The gravity slider should give the same label value. Dragging the camera should move it in the same direction. `CheckLinkable` should still accept orbs, magic stones, warps and the light orb for the same target types, and reject the default case.